DBUpdate 537, "Add the cliqSecInfo schema", is written in a PostgreSQL-style dialect. It uses double-quoted identifiers, CREATE SCHEMA IF NOT EXISTS, and an ALTER SCHEMA ... OWNER TO "CLIQSystemUser". That does not match the bracket-quoted SQL Server statements the other updates use. The schema should be created with the same SQL as the rest of the update chain so that update 538 can build its table in it.

Right now update 537 sends two statements. The first is CREATE SCHEMA IF NOT EXISTS "cliqSecInfo". The second is an ALTER SCHEMA that hands ownership to "CLIQSystemUser", and its comment says that role has to exist. Nearby updates are written in T-SQL with bracketed names, such as [aesGroups].[AESGroups] and VARBINARY(MAX). Update 538 in particular needs this schema. It now creates [cliqSecInfo].[CLIQSecInfo] with IDSystem INT NOT NULL and CLIQSecInfo VARBINARY(MAX) NULL. The CLIQSecInfo stored procedure names now also use the fixed "cliqSecInfo" schema in place of Config.Schema. So 537 needs to be a plain CREATE SCHEMA [cliqSecInfo] that matches all of this.

I am dropping the ownership change. It depended on a role that may not exist, and the other updates do not assign owners. I am also not trying to keep IF NOT EXISTS. That would take a T-SQL existence check, and the rest of the chain uses plain CREATE and relies on each update running only once, just like update 538. If the schema is already there, the update will fail, as it would for a rerun. A test should run 537 and then 538 on a clean database and check that [cliqSecInfo].[CLIQSecInfo] exists.